One of Myrmidia's miracles, the one that gives a wielded spear the Impact Quality and makes it count as Magical, is listed as "Blazing Sun", a name that likely also belongs to another Myrmidia miracle. It should be "Spear of Myrmidia" so that a priest can manifest every one of Myrmidia's miracles.

In the method that builds Myrmidia's prayer list, the last entry is a Prayer named "Blazing Sun" with range and target "You", duration "Fellowship Bonus Rounds", and the spear/Impact/Magical description. That description is clearly Spear of Myrmidia's. Blazing Sun is probably already defined earlier in the same list under its own text. If two prayers share a name, any check that compares manifested prayers by name probably treats the second as already owned once the first is manifested. That would leave one miracle impossible to take, and it would also mix the two up when a saved character is loaded by name.

The fix is just to give the entry its correct name. Its range, target, duration and description are already right. I still need to check that no saved data or other code looks up the spear miracle as "Blazing Sun". The test should give a character Invoke(Myrmidia), manifest from AvailableManifestablePrayers until that list is empty, and assert there are 6 distinct names among ManifestedPrayers.